The host's command language can tap, type, wait, dump, name the scene and quit, but it cannot press a device key. So the back key cannot be exercised from a command file or the console. I want a command that presses and releases a named key for one frame, so scripted jobs can drive it.

The command dispatcher switches on the first word. "tap" and "type" go through NGUI's UICamera and UIInput. "wait" and "dump" are handled too. Nothing reaches Input's key state, so whatever listens for the back key never sees it from a script. I'll add a "key" case that parses the rest of the line as a KeyCode with Enum.TryParse. If the name does not parse, it returns "no key " plus the text, the same way other commands report failures. Otherwise it sets the key down, runs one player.Frame(), and sets it up again. That way a listener polling GetKey or GetKeyDown during that frame sees the press, and the key does not stay held.

Enum.TryParse as written is case-sensitive, so "escape" fails and "Escape" works. The header comment should say the back key is Escape. A test should send "key Escape" on a scene that has the back-key receiver and check the expected reaction. It should also check that an unknown name returns "no key …".